The server data objects in VELMEDOR.DINServerObject accept only OleDbConnection and OleDbTransaction in UpdateTable, DeleteTable, IsExists and GetMaxCode. That ties every table object to the OLE DB provider. We want these methods to accept any ADO.NET connection and transaction, so that the same objects can run against another database provider without rewriting each class.

Each table class here overrides UpdateTable, DeleteTable and IsExists from a common base, and this class also has its own GetMaxCode. Every one of these takes an OleDbConnection and an OleDbTransaction. The bodies build SQL in a StringBuilder, collect parameters in an NCArrayList, and pass the connection and transaction on to helpers such as DataBase.ExecSql. Nothing in them seems to need OLE DB–specific members, so the concrete types are probably only a leftover coupling. I will widen the parameters to the abstract DbConnection and DbTransaction from System.Data.Common. An interface pair, IDbConnection and IDbTransaction, would also work. Many sibling classes are changing in the same way, though, and the base types fit whatever the shared DataBase helpers will accept.

Because these methods are overrides, the signature has to match the abstract base exactly. The base class and the DataBase helper overloads must therefore change to take DbConnection and DbTransaction as well. I still need to check them, along with any callers that pass OLE DB objects. Those callers keep compiling, since OleDbConnection and OleDbTransaction derive from the Db types. GetMaxCode is not an override, but it needs the same widening so callers can pass one connection throughout. I leave the System.Data.OleDb using in place, because the file may still refer to it. A test should check that the update, delete, exists and max-code calls still behave the same through an OleDbConnection inside a transaction.